The auth token, refresh token and MFA cookie are stored in ordinary app preferences, alongside non-sensitive settings. They should live in the platform's SecureStorage instead. Users who are already signed in must stay signed in after updating, with their existing values carried over. Logging out must still clear the tokens, and the UI test setup must start from a clean state.

Right now the `AuthToken`, `RefreshToken` and `MfaCookie` properties read and write `Preferences` directly under the keys "TPAuthToken", "TPRefreshToken" and "MfaCookie". Logout in the services code wipes the two tokens with `Preferences.Clear` by key name. I want each property to go through a small get/set pair of helpers built on `SecureStorage`. The accessors are synchronous and have many callers, so I'll block on `GetAsync`/`SetAsync` rather than make the API async across the app. That blocking is something to watch if these are called on the UI thread.

Migration happens lazily on read. If `SecureStorage` returns null and `Preferences` still has the key, I copy the value over and remove the old entry, so updated installs keep their session. A null set removes the `SecureStorage` entry, and every set also drops any leftover preference entry. Logout should then assign null through `AppSettings` instead of clearing preference keys, because clearing preferences would leave the tokens in place. The test harness's `Start` needs `SecureStorage.RemoveAll()` next to `Preferences.Clear`. Tests should pin down three things: a legacy preference value is migrated and removed, a null set clears the value, and logout leaves both tokens empty.